In the month calendar's day-label layout routine, the running position into the 42-cell day grid is held in a variable with an unclear name, `index2`. Anyone reading the fill loops has to work out what it tracks. It should have a descriptive name so the leading-days fill and the main fill are easier to follow, with calendar output left exactly as it is.

The method works out `offset` from the first day's `DayOfWeek` minus the start day, wrapping negative results by adding 7. When `offset` is positive, it fills `_DayLabels` from `index2` up to `index2 + offset` with leading days from the previous month, then advances `index2` by `offset`. After that, `dayInWeek` is set from `index2 % 7`, and the main loop runs from `index2` up to 42, spilling into trailing next-month days. So `index2` is simply the next label slot to fill. The name suggests a second index but says nothing about what it indexes, and the nearby comments already talk about cells and columns.

I'm renaming it to `labelIndex` at every use: the declaration, both loop bounds, the increment and the modulo. It is a local, so nothing outside this method is affected, and no behaviour changes. I'm keeping the integer counter rather than deriving positions from dates, because that would be a real logic change for no gain. Existing tests, or a quick look at months where `offset` is 0 and where it is 6, should show identical label dates and week numbers afterwards.